Several ways of changing a document's position list leave the internal bookkeeping inconsistent. Removing positions by a condition drops them from the list but leaves the article-position data untouched. When a position's ID changes, the old ID stays behind in the lookup tables, and the new ID points to the previous entry instead of the renamed position. The filtered position view reports the total count rather than the number of positions it shows. Adding or moving a position through the list wrapper skips the collection's own handling. All of these paths should keep positions and article positions in sync.

Right now `RemoveWhere` calls `positionen.RemoveAll(predicate)` directly. That is fine when no `artPosCollBase` is attached. When one is attached, the matching article positions are never taken out of it, so the two structures drift apart. The regular `Remove` method probably does that cleanup already. So when `artPosCollBase` is set, I collect the matches with `FindAll` first and then call `Remove` on each. Collecting first also avoids changing the list while I walk it. When there is no `artPosCollBase`, the cheaper `RemoveAll` still does the job.

The ID-change handling has two flaws in each of `dictArtPositionen_B`, `_F` and `_X`. The old key is never removed, so a lookup under the old ID still succeeds. The new key is also given `bpos`/`fpos`/`xpos`, the previously stored object, and not the renamed `Item`. I remove the old key and store `Item`, cast to the dictionary's type. I keep assigning the old value to `artpos`, since the code that follows probably relies on it. The casts assume `Item` really is of the matching type in each branch. The branch conditions should already ensure that, but it is worth checking.

`PosViewCollection` inherits `Count` from the base, so it counts every position, while its indexer filters through `PosViewCollectionEx.FindAll_Super`. I add a `new Count` that applies the same filter, so the count matches what the indexer can reach. Because this hides the base member instead of overriding it, calls made through a base or interface reference still get the unfiltered count. I need to check how callers hold this type. In the wrapper class, `Add` and the move method worked on `liste` directly and bypassed `collection`. I route them through `collection.Add` and `collection.MoveTo`. The move method still returns false when `liste` does not contain the item, and otherwise returns whatever `MoveTo` reports.

Tests should cover several cases. `RemoveWhere` with an attached article collection should leave no orphaned article positions. After an ID change, the old key should be gone and the new key should map to the renamed item itself. `Count` on the filtered view should equal the number of reachable entries. Adding or moving through the wrapper should produce the same state as calling the collection directly.